After the found banner in the editor has been dismissed once, by its 12-second timeout or by either of its buttons, it never comes back for that editor. Later scans that reach Found again give the user no banner at all. Each new Found result should show the banner again, so users learn about every fresh match and not only the first one.

Today, when the TextScan property changes, the handler stops _foundTimer and restarts it if the state is Found, then calls UpdateBanner. Nothing in this class ever clears _foundDismissed. The timer's tick and the two found-banner buttons all set it, so once it is true the found banner stays hidden for good. The simplest fix is to clear _foundDismissed at the same point where the countdown restarts for a Found state. A Found transition then starts a fresh episode: the banner shows, and the 12 seconds are measured from that moment. I don't want to clear it on every TextScan change, because non-Found states should not revive anything and the flag only matters for the found banner.

One edge case: TextScan may raise a change while it stays Found, perhaps with new text or a new count. That also counts as a new Found and re-shows the banner, which fits the existing "measure from the latest Found" rule. The doc comments on _foundTimer and _foundDismissed need updating to match. A test should dismiss the banner, move the scan through another state back to Found, and assert that the banner is visible again and then hides after the timeout.